When I select an item in the inventory popup, the sell-related text label can show sell text for items that cannot be sold, because it is filled in whether or not the sell button appears. Text from a previously selected item can also linger. The detail panel should only show sell text when selling is actually possible, and should start clean on each selection.

In the selection handler of InventoryMgr, both buttons are hidden first, but _Label[5] and _Label[6] are never reset. In the branch that fills the item details, _Label[6] always gets language entry 566, while _Button[1] is only activated when GetItemSellIDX(_IDX) is zero or more. So an unsellable item still shows that text next to a hidden button. And because the labels are not cleared, text from an earlier selection can probably carry over to one that does not set it, including the case where _SelectItem is below zero.

I'll clear _Label[5] and _Label[6] at the start, right beside the button resets, so every path begins blank. Then I'll move the assignment of _Label[6] inside the GetItemSellIDX check, together with activating _Button[1]. That keeps the label and the button in step. What fills _Label[5], and whether other paths rely on it, still needs a look. A test should select a sellable item, then an unsellable one, then nothing. It should check that the label and button appear only for the sellable item.